When a plain Save of a report fails, for example when the target file is locked or unwritable, the exception escapes with no explanation to the user. The save should instead show a clear error message, as Save As and the close prompt already do, and must not record a successful save in the audit trail.

In the branch that does not go to the database, the save handler calls CurrentReport.Save() directly. Right after that, if LastSaveDestination is SaveDestination.File, it writes a "saved report to file" entry to the audit trail through Security.Secure.WriteToAuditTrail. Nothing guards the Save call. So if it throws, the exception leaves the handler and the user probably gets a crash or a generic unhandled-exception dialog. The Save As and close-prompt paths probably already catch this and show a message, so plain Save behaves differently from them.

I'll wrap only the Save call in a try/catch for Exception. In the catch I'll show a MessageBox built from the existing ErrorOccurredWhileSavingFormat and UnableToSave resources, passing ex.GetInnerMessage(), and then return. Returning early matters: it keeps the audit-trail write from running after a failed save. A test should force Save to throw and check that no audit entry is written. It should also check that a successful file save still logs as before.